Groups get the wrong bounds in two cases. When a member is added to the left of a group, the group should widen to cover it while keeping its right edge, and today it may not. A group of horizontal lines, which has zero height, should resize sideways by dragging its edge, and today it may not resize correctly. Group bounds feed selection, dragging and redraw, so both cases need fixing.

The group test already checks a two-member group spanning 100,100 to 400,200. Adding a member further left has to extend the group's left edge to 50 while its right edge stays at 400, giving 50,100,350,100. I suspect the expand logic only grows right and bottom, or keeps the old origin. A union of the current bounds and the new member's bounds gives the correct result in every direction. Negative or normalized rectangles still need a look.

Resizing is probably done with per-axis scale factors, new size over old size. With a height of 0 the vertical factor divides by zero, which gives NaN or garbage for every member. When an axis has zero extent, I plan to leave that axis unscaled rather than skip the whole resize, so horizontal scaling still works. Zero-width vertical lines need the same guard. The test groups two zero-height lines, drags the right edge from 400 to 500, and expects 100,300,133,0 and 366,300,134,0. That pins down the rounding: the last member absorbs the remainder so the group's right edge lands exactly on 500.